The generated entity classes in the Model namespace, including Vendor and the other model entities, still mark their relation properties with the old QueryDirection values ChildrenOnly and ParentOnly. The ORM library we build against now expects ChildQuery and ParentQuery for the same meanings. Until the model matches, it is out of step with the library and probably won't build. The aim is for every relation attribute across the model to use the current names, with no change to how the relations behave or which navigation properties exist.

In Vendor, each RelationProperty attribute names a relation and a QueryDirection. The collection properties Inventories, SOHeaders, POHeaders and ReceivingHeaders use ChildrenOnly. The single-parent properties Addresses and CompanyInfo use ParentOnly. The same pattern runs through ReceivingHeader, POHeader, Role, ReceivingDetail, TransferDetail and probably every other entity. The relation names, property types and getters are right. Only the enum member names are out of date against the library.

The fix is a one-to-one rename: ChildrenOnly becomes ChildQuery on collection sides and ParentOnly becomes ParentQuery on parent sides. I'm not adding extra enum values or changing which direction a relation is queried. The old names meant "query only from this side," and I'm assuming the new ones mean the same. The library docs still need a check to confirm the mapping is a straight rename and not a change in meaning. Self-referencing relations such as POHeader_POHeader carry both directions on the same entity. The collection side must become ChildQuery and the parent side ParentQuery, so that distinction has to hold and not be flattened by a blind search-and-replace.

These classes look generated. The templates or model file that produce them probably also need updating, or the next regeneration will bring back the old names. That still needs a look. Every entity file has to change in the same pass, because any one left on the old values may stop the project compiling. For testing, a clean build shows whether any old member names remain. Beyond that, a test should confirm that lazy-loading a child collection such as Vendor.POHeaders and a parent reference such as Vendor.CompanyInfo still return the same entities as before.